Clicking in a formula sometimes lands on the wrong element. An invisible accent or arrow that its structure draws itself can catch the hit. A click in a row, above or below its elements, picks the row instead of the element under the pointer. Clicks should pick what the user sees.

GetMathBaseAt walks every child in vath.Contents, hidden or not, and returns the deepest one whose rectangle holds the point. Hidden children, such as an accent or arrow that the parent structure draws itself, still have a Location and Size, so they can take a click meant for something else. I'll skip any content whose Visibility isn't Visible, so only drawn elements count. A row has a second fault: its box is taller than some of its elements. A point above or below a short element fails every child test and falls back to the Vrow itself.

I'll keep the existing rectangle check. Once a Vrow contains the point, I'll look for the content whose horizontal span, from Location.X inclusive to Location.X + Width exclusive, covers point.X. Then I'll recurse into that element at its vertical middle, under.Location.Y + under.Height / 2. That reuses the normal descent rather than adding a separate nearest-element search. A point in a gap between elements still returns the row. The horizontal check doesn't filter by visibility, so whether a hidden element can sit inside a Vrow probably needs a look. Tests should pin down that a hidden accent is never returned and that clicks above and below a short element in a tall row resolve to that element.